The serial analyzer's receive path can crash or corrupt what it shows. When a device sends more bytes than the receive buffers hold, copying overflows. Meanwhile the display handler and the command sender touch the shared accumulated data while the serial port's data-received event is still writing to it. Received data should be bounded and kept consistent so that long or bursty replies don't throw or garble the output.

Today serialPort1_DataReceived takes BytesToRead as the length, reads that many bytes into buffer, and copies them into allData at allDataLen. Nothing caps BytesToRead at buffer.Length, and nothing caps the copy at the room left in allData, so a large burst throws from Read or Array.Copy. The return value of Read is also ignored, even though it can be smaller than requested. This handler runs on a serial-port thread. DisplayText calls FlushToTextBox with allData and allDataLen, and the send routine resets allDataLen to 0, both from other contexts. With no synchronization, a flush can see a half-updated length, or a reset can race an append.

I'll clamp the request to buffer.Length, take Read's actual count, and clamp again to allData.Length minus allDataLen. Past capacity, extra bytes are silently dropped rather than thrown on. The data-received handler, DisplayText and the reset all lock on the allData array itself, which is probably never reassigned and so is usable as a monitor without a new field. The shared length field and lastReceivedTime are probably read in myTimer_Elapsed, which still needs a look. Tests should feed more bytes than buffer and allData hold and confirm that nothing throws and allDataLen never exceeds allData.Length.